When I set up an off-site backup as a transfer of an existing local backup job, clicking Save on the last page of the wizard sometimes does nothing. The click is lost and I have to click again before the job is saved. One click on Save should save the job, as it does elsewhere in the wizard. The saved job should be a transfer whose parent is the local job I picked and whose destination is the station I chose in My Stations. This matters because people think the job was saved when it was not.

When the summary of the job is built, the schedule line calls DetermineScheduleNextRunMessage(Nothing), which works out the next run again. The summary is rebuilt when the page is entered. A click on Save moves the focus there first, so the page is entered again on that click. Working out the next run can wait for the engine. That wait handles window messages, so the mouse release is handled before the button has registered the press, and the click never becomes a Click. The Schedule page has already worked out the next run and shows it in txtScheduleNextRun, so I can reuse that text in the summary line instead of working it out again.

I could stop the page from being entered again when it gets focus, or make the engine wait stop handling messages. Both change behaviour that other pages probably depend on, and both carry more risk than reading a value the form already has. Reusing the text could only go wrong if txtScheduleNextRun were stale when the summary is built. I still need to check that the Schedule page always fills it before the summary can be shown, including when the schedule is "after backup".

The existing test, ATransferJobGoesToTheStoredStationChosen, cannot catch this. It calls upbJobSave_Click directly, which skips the message loop where the click gets lost. It also builds the off-site job by ticking a folder in utvWhat, not as a transfer of a local backup. I will make it create a local job with BackupProcessTests.MakeJob. Then it sets cboBackupType to "Transfer of Local Backup" and chooses that job in cboBackupParentJob. Because the what-to-back-up page is not part of this path, the wizard should go straight to tabJobWhereTransfer. On the Schedule step it should assert that optScheduleAfterBackup is checked, since a transfer of a local job should follow its parent by default.

For Save, the test has to show the form and click it the way a user does. I will take the frmWizardGUI_Load handler off m_frm.Load first, because the test has already done the start-up that Load performs. Then I show the form, let it settle, and use xdotool to click the centre of upbJobSave in screen coordinates. The test then waits up to 10 seconds for tbcIO to reach tabJobDone, with a message saying one click did not save the job. Last, it loads "Offsite" and checks three things: the type is Transfer, ParentJobID equals the local job's ID, and DestinationStationID is the stored station.